The spawn-handling code in PlayerSpawn is hard to read. It uses explicit (bool) casts on Unity objects, and its loops copy fields into temporary arrays with meaningless names like array2 and gameObject2. The same clutter shows up in other gameplay scripts. I want UseSpawn and similar methods to read like ordinary hand-written Unity C#, with idiomatic null checks and descriptive loop variable names, and with no change in behaviour. That makes the code easier to maintain and review.

Right now UseSpawn calls StartCountdown only after checking (bool)PaxController.main. It pushes the "Reloading Checkpoint..." prompt. If spawnVehicleAtPosition is set, it destroys every PlayerCar-tagged object and instantiates spawnVehiclePrefab. It then activates each triggerOnSpawn entry, sets the setActiveOnSpawn objects active and the setInactiveOnSpawn objects inactive, calls useSpecial, and instantiates setJukebox if it is present. Three of the loops first copy their field into a local array with names like array3 or array4, and the loop variables are named obj, gameObject and gameObject2. Those names say nothing, and gameObject shadows the MonoBehaviour property.

Unity's implicit bool conversion on Object already does the same destroyed-aware check as the explicit (bool) cast, so I can drop the cast without changing semantics. foreach over the field itself instead of a copied local gives the same iteration over the same arrays. I'll rename the variables to playerCar, activeObject and inactiveObject. I'm leaving the != null checks on spawnVehicleAtPosition and useSpecial exactly as they are, so those conditions don't change. The same cleanup, removing redundant casts and renaming variables, goes into Destructable, PurgeSwitch, TriggerGenericSwitch and BigDoor in the same pass. There is no new logic to test. A regression check should confirm that reloading a checkpoint still replaces the player car, fires the spawn triggers, toggles the listed objects and spawns the jukebox.